On the employee card, once a contract change reloads the employee, validation stops working. Clearing the required surname and pressing save no longer shows the "required" message, and the employee can be saved with invalid data. After a reload, the form should validate exactly as it does on first load.

When the contract state changes (the salary on the contract may alter the calculation entries), the handler fetches a fresh Model through ErgazomenosHttpService.GetDetailById and then calls StateHasChanged. The _editContext is built against the Model from OnInitializedAsync and rebuilt after a save. It is not rebuilt here. The EditForm, and the FluentValidator inside it, keep validating the old object while the inputs bind to the new one, so an empty surname gets past validation.

I'll follow the save path. After the reload, if Model is not null, I'll create a new EditContext over it and hook ValidateModel to OnFieldChanged again. The null guard matters because the fetch could return nothing. I'll also update the _editContext summary to mention the contract-change case. The test should load the card and trigger OnSymvasiStateChanged, then wait until Model is a different instance. After that it clears "Επώνυμο" and clicks ΑΠΟΘΗΚΕΥΣΗ. It should see the required-field message, and the stored surname should stay unchanged.